The order history view in 机构监控 (订单历史, queried through TraOrderActionRecord by an order's ID) is not backed by a test. After an order is placed and then cancelled, the view should list both actions, each with the user who did it. Supervisors rely on this view to see who acted on an order.

The managing front answers JSON queries such as TraOrderActionRecord_QUYF, sent through SendJsonToManagingFront with a filter in Content, and the replies reach the client through OnJsonMessageArrived. Existing tests in this class already query records this way and check fields like UserName. Whether the server keeps an action record for every placing and every cancel still needs a look, and the test is what shows it. It has to exercise the full path: place an order with Buy, wait until it reaches NEW, cancel it with CancelOrder, wait for CANCELED, then query with the filter [orderID] = '<id>'.

The reply's content should hold exactly two records, and both should carry UserID 1001, the logged-in trader. So the test pins down two things: the count and who acted. I subscribe to the JSON replies before sending anything and spin until one arrives. Single() then fails if a stray extra reply turns up. I avoid checking action-type codes, since their values are not settled. A distinct ClientReqUID and client order number keep this test apart from the others in the class.